In the equation-expansion code, some local variables have names that are unclear and misleading. Examples are `iteratorng`, an unused `iteratorngauthor`, and `au` in the submodel-array handler. They should get names that say what they hold, so the indexing logic is easier to read and maintain, and behavior must stay exactly the same.

When a variable name in an equation has a dot, the code takes the parent model name and finds its last '['. It then parses the text between that bracket and the last ']' as an integer. A numeric index clears `greenFlag` and a symbolic one keeps it set. The bracket position is stored in `iteratorng`, which says nothing about what it is. The `int.TryParse` out variable `iteratorngauthor` is never read. I rename the first to `openBracketIndex` and replace the second with a discard. The check `> 0`, the substring bounds and the negated result all stay as they are. I am also fixing `au` in `HandleArrayOfSubmodelIndexed` in the same pass.

`au` holds the zero-based submodel index, so `submodelIndex` fits. It is used in the bound check, in the exception message, and as the array index. All three uses have to change together. Nothing else changes in meaning: a value of -1 from iterator value 0 is still not guarded. Existing tests should pass unchanged. A useful one checks that `m[2].x` clears the flag and `m[i].x` keeps it set.